The company mask's extenders do not yet answer everything the index mask asks of an extender: rule-driven values, configuration and visibility, and whether a message may be shown. Filing a tray document with the tax-consultancy mask (G2) should work end to end. The extenders' diagnostic output should carry the plug-in's trace category.

The shared base class of the company extenders holds the UI work item and builds result lists. It has no members for setting a value by rule, for determining configuration and visibility, or for confirming a message display. The extender contract the mask drives probably requires these, which would leave the company extenders unusable when a document is archived through G2. It also has no trace category, so its trace output cannot be told apart. I give the base class a protected static TraceCategory taken from Globals, so every derived extender tags its traces the same way.

The company extenders set nothing by rule and read their configuration when their lists refresh. So SetValueByRule accepts every value and returns true, DetermineConfigurationAndVisibility does nothing, and ConfirmMessageDisplay lets every message through. I keep these defaults in the base class rather than repeating them in each extender. Whether any derived extender needs to override them still needs a look. A test should archive a document with G2 using the example master data and DMS users, record the trace output, and assert that exactly one document is filed with its index values.